The main window has no way to open the widget designer, so users cannot start designing a widget from the menus. Also, when a SQL query document is active, grid commands find no data view, because only table data documents are recognised. Both should work.

The newDbShell_Click handler follows one pattern: a one-line method that wraps a call on MainWindowModel.Instance inside Run. A new widget item fits that pattern by adding a WidgetDesignerModel as a document through AddDocument. I keep this handler beside newDbShell_Click. The XAML menu item or button that raises newWidget_Click still has to be wired in the window markup.

The property that picks the active data view handles MasterDetailViewModel by returning its detail or master side. Otherwise it casts ActiveDocument to TableDataViewModelBase. A SqlViewModel is probably not a TableDataViewModelBase itself; it holds its grid in Result. So grid actions return null for query windows. I check SqlViewModel first and take Result. If that is null, for example before the query has run, the code falls back to the plain cast. A test should pin down that an active SqlViewModel gives its Result as the active grid.